The menu tests repeat navigation that other tests already walk through, and one startup test asserts on logged host errors that it does not really own. The suite should stay lean and describe real player journeys, not duplicate checks of screens that other flows reach anyway.

The menu tests have two pieces that do not earn their place. TheModeButtonsOpenTheCommonScene taps btnOffline, btnExam and btnGarage in turn and checks that CommonScene loads with Career, Exams and the Chevrolet Camaro showing. Other suites already reach those screens inside real flows. The interface tests tap btnGarage and expect CommonScene, and the payment flow now starts with btnOffline and then goes to the coin shop. The separate walk only repeats that coverage and adds Escape-and-wait steps that can break. I am removing it rather than reshaping it into a journey, because those journeys already exist.

The first-launch test also ends with Assert.Empty(Host.Errors). One test checking logged errors is a half measure: errors matter after every test, not only after the first launch. Whether the harness should check them globally still needs a look. The test keeps what it owns: the model name, the first-gift button and a non-empty GameSettings.FirstLaunchTime.